Methods throughout the AD browser code, including the Utility helpers and the ADManager form, are all marked to prevent JIT inlining, with no documented reason for it. This adds clutter and blocks normal runtime optimisation. The attribute should be dropped so these methods behave like ordinary methods.

Right now Utility marks getAttributeValue, getDateFromComObject and getSemicolonSeparatedStringFromObjArray with MethodImpl(MethodImplOptions.NoInlining). The ADManager form does the same on its constructor, event handlers, LoadSearchMode, showProcess and Dispose. The attribute changes nothing visible, so the only cost is the lost inlining and the noise. Since its only purpose here is the attribute, the System.Runtime.CompilerServices using can go too. I am keeping the method bodies, signatures and the log4net logger exactly as they are.

One thing to check before deleting: code that relies on a stack frame being present, such as MethodBase.GetCurrentMethod or stack-trace based logging, since inlining could change what it reports. System.Reflection is still imported in Utility, so I need to look at how it is used. Other files may carry the same attribute and should be handled the same way. A test only has to confirm the build succeeds and these methods still produce the same values and logging.